The feature-name table never lists the one real feature. It holds only NONE, so looking up "EM_APP_FLTMGT" by name finds nothing, and anything that maps configured names to flags treats the feature as unknown. On top of that, the value 0x0001 may format as "ALL" rather than "EM_APP_FLTMGT", depending on how the enum is declared. I want the table to hold EM_APP_FLTMGT under that exact name, and every place that turns 0x0001 into text to give "EM_APP_FLTMGT". Any flag added later should be picked up the same way.

Today SetFeatureList seeds the dictionary with NONE, then walks single-bit values from 0x01 while i is strictly less than (int)FeatureEnum.ALL. ALL is defined as 0x0001, equal to EM_APP_FLTMGT, so the loop body never runs and the table stays at NONE alone. The existing comment even says so. The ALL branch further down walks the same range with less-than-or-equal, so the two loops disagree about whether ALL's own bit counts. ALL is documented as the highest single flag, and that means the bound should be inclusive.

Making SetFeatureList use <= runs the loop exactly once, for i = 1, and it stops when i shifts to 2. That alone is not enough. The loop keys entries by current.ToString("G"), and when two names share a value the one declared last is the one that formats. With EM_APP_FLTMGT declared before ALL, the key would probably come out as "ALL", and so would the ALL branch's list. So I also move ALL above EM_APP_FLTMGT and note why in its doc comment. I keep ALL aliased to the top flag rather than giving it a separate mask value, because the loops rely on it as an upper bound, and changing that would ripple into every caller. The comments on both loops need rewording to match.

A test should check that FeatureList holds the key "EM_APP_FLTMGT" mapped to 0x0001 beside NONE. It should also check that ((FeatureEnum)1).ToString("G") and the ALL listing both give "EM_APP_FLTMGT". Region filters and ValidateFeature already compare against that name, so their expectations should keep holding.